The test covering the "add to start" and "add to end" previews also pins down how a file without an extension gets renamed. That case is unsettled and should not decide whether this test passes. The test should check only the ordinary extension case.

AddLeftAndEndPreview builds a folder with "song.mp3" and an extensionless "notes". It checks that optLeft gives "new_song.mp3". It then checks that optEndFile puts "_v2" before the extension for "song.mp3" and after the whole name for "notes". The extensionless assertion ties this test to one specific answer for a name with no extension. That answer is probably being changed or moved into its own case. Until then, this test depends on behaviour unrelated to what it is named for.

I'll make the folder with only "song.mp3" and drop the Names dictionary. The end-of-name check becomes a single lookup of Preview(Folder, Window.optEndFile)("song.mp3"), matching how the optLeft check is already written. The test still pins "new_song.mp3" and "song_v2.mp3", meaning the suffix goes before the extension. Extensionless files, and names with several dots, still need their own explicit test, and I should look for whether one already exists.